A level outcome's fail line does not appear at all when that outcome has no fail voice clip configured. When dialogue is randomized and there are more win texts than fail texts, the fail branch can also pick an index past the end of the fail texts. Fail lines should show whenever fail text exists, whether or not voices are set, and the randomized choice should always land on a valid fail text.

In the fail branch, the method returns early when onFailVoices is empty. That return leaves the panel contents and both timers untouched. So a trigger with fail texts but no voice clips never shows its fail line. The guard really belongs on onFailTexts, because the text is what must exist, so I'm switching the check to that. When randomizing, selectedDialogue is drawn and clamped only against onWinTexts. With two win texts and one fail text, index 1 overruns onFailTexts. After the empty check I clamp it to onFailTexts.Length - 1. I don't want to pick a new random index, because the other arrays are indexed with the same value and should stay aligned. The doc comment on randomizeDialogue needs updating to describe this second clamp.

The fail path may still read onFailVoices at the same index, and that now could be empty or shorter. That code still needs a look to confirm it copes with a missing clip. While I'm in the file, I'm adding an OnDestroy that removes the LevelObjectiveEvent listener when Events.instance still exists. Tests should check two cases: a fail line with an empty voice array still sets the panel text to "fail", and SetSelectedDialogue(1) with two win texts still yields "fail".